In the Fight Arena online end-of-round screen, the finish button ignores the fourth player's trophies. When player 4 reaches three trophies the match should end: the button should read "Continuar" and take everyone back to the menu. Instead, the host still sees "Proxima Partida", clients still see "Aguarde", and the host can start another round. The same applies when player 4 wins with no one else connected. Every player's trophy count, player 4's included, should decide whether the match is over.

Each frame, the finish button looks at the trophy counters in OnlineTrofeusFA to choose its label. On the server, if players 1 to 3 are all below 3, the text is "Proxima Partida". On a client it is "Aguarde". If player 1, 2 or 3 has exactly 3, the text becomes "Continuar" and VoltarAoMenu is set. A third check, in the click handling, decides whether CallNextRound is set. All five conditions name Player1Trofeus twice, as the first and the last term, and never name Player4Trofeus. So player 4's count plays no part. When player 4 alone reaches 3, the "all below 3" test still passes, the "anyone at 3" test fails, and the match carries on as if nothing happened.

The cause is a copy mistake in the fourth term of each condition. The fix is to make that term read Player4Trofeus, in the server branch, the client branch and the next-round check. I thought about rewriting the checks as a loop or a shared helper over the four counters, which the repetition invites. I am keeping the fix minimal so the comparisons stay exactly as they are: `< 3` for continuing and `== 3` for ending. The behaviour for players 1 to 3 stays unchanged, and the edit is easy to review.

Equality is fragile at the edges. The end-game code that awards player 4's trophy, when the server has no connections or there is no network, sets Player4Trofeus to 4, not 3. A value of 4 fails both `< 3` and `== 3`. The label would then stay at whatever it last showed, and the match would never register as over. That assignment in OnlineEndGameFA must become 3, like the other players' awards probably are, or the fix here does nothing in that path. I still need to check that no other place writes a trophy count above 3. I also need to check whether other scripts copied the same Player1-twice condition.

The click path matters too. After the fix, CallNextRound is set only when all four counts are below 3. A player 4 win therefore no longer starts another round. It goes through the return-to-menu logic, because VoltarAoMenu is now set.

Tests should pin down a round where player 4 reaches three trophies, both hosted and offline. The server label should read "Continuar", a client should see the same, and no next-round RPC or scene reload into FightArenaRound0 should follow. A regression check should also confirm that a normal round, with everyone below 3, still shows "Proxima Partida" on the host and "Aguarde" on clients, and still calls the next round.